The level-map node button in ButtonWithStar tells puzzle-level nodes from non-puzzle nodes by comparing NodeId against a bare 10000 in three places: disabled-sprite selection, the boss reveal animation and IsBossLevelNode. That boundary is a rule owned by the progress system, so hardcoding it invites silent drift. The button should follow the shared definition of where non-puzzle ids begin, with behaviour otherwise unchanged.

Today ButtonWithStar compares NodeId with the literal 10000 in three places. When disabled, ids under 10000 are treated as puzzle levels and checked against LevelDataManager.ComingSoonNodeId. Ids of 10000 and above take the compass sprite. PlayNodeRevealAnimation checks the id first, so non-puzzle nodes never reach GetLevelDataById before the DefeatBoss test. IsBossLevelNode returns false for ids at or above 10000, or at or above ComingSoonNodeId. The threshold is really the base for gate ids in user progress, and nothing ties these copies to that definition. The same cleanup is going on elsewhere in the codebase, where bare numbers are giving way to named enums and constants.

I will replace each literal with UserProgress.GATE_ID_BASE rather than add a private constant in this class, because a local copy would keep the duplication I want gone. The comparisons keep their exact form (< in the first two checks, >= in IsBossLevelNode), so boundary handling stays the same as long as GATE_ID_BASE equals 10000, and I need to confirm it does. The ordering in PlayNodeRevealAnimation must stay as it is, because the lookup and cast are only valid for puzzle ids. A test should check that ids just below and at the base take the puzzle and non-puzzle paths respectively, and that IsBossLevelNode is false at the base.